Code in the clEnvioEmail namespace still imports the old EnvioEmail namespace and spells the sender as EnvioEmail.EnvioEmail. Once the sender class lives in clEnvioEmail, the stock-below-minimum alert must still build, attach its PDF and send as before.

Today this file imports the EnvioEmail namespace and creates the sender by its full name, EnvioEmail.EnvioEmail. It also uses DadosEmail.Attachments without qualification, which probably works because DadosEmail is a type nested in the sender class. With the sender class in clEnvioEmail, the file's own namespace, the plain name EnvioEmail resolves to the class itself. The old using then has nothing to import, and EnvioEmail.EnvioEmail would be read as a member lookup on the class.

I import the class with using static clEnvioEmail.EnvioEmail rather than adding an alias. That brings its nested types into scope, so DadosEmail.Attachments still resolves unqualified, and creating the sender becomes new EnvioEmail(). ConfiguracaoEmail.DocumentoEnviarEmail may also depend on that import, which still needs a check. The other senders in clEnvioEmail need the same edit. A test should confirm the alert is still built with the ProdutosEstoqueAbaixoMinimo.pdf attachment and the AvisoEstoqueAbaixoDoMinimo document type.